A page range whose upper end is very large, such as "2-2147483647" on a three-page document, does not come back in reasonable time: it should select just the pages that exist, pages 2 and 3, quickly, as other out-of-range numbers are already dropped.

Both range parsers expand a hyphenated part by looping from the smaller bound up to the larger one and adding every number. Only afterwards does the page mapping drop numbers past the document's end. With an upper bound of int.MaxValue, that means billions of list entries. Worse, the loop test `<=` against int.MaxValue can never fail, because the counter wraps when incremented. So the call probably either runs out of memory or never ends. Filtering afterwards cannot help, since the cost is in the expansion itself.

I'll pass the page count into TryParseRange and TryParsePageNumbers and cap the loop's upper bound at it. Both callers then supply sourceDocument.Pages.Count. Reversed ranges still count up. A range starting past the end simply adds nothing, which matches what the mapping would drop anyway. Single numbers stay as they are. The test should pin "2-2147483647" to zero-based pages 1 and 2, under a Timeout, so that a regression fails rather than hangs the run.